Every refused request writes an Info line to the log: the auth message handler logs each path refused for missing or bad credentials, and the secure-message attribute logs each rate-limited user. This fills the log with routine noise. These refusals should stop being logged, while clients keep getting the same 401 and 429 responses.

Right now `AuthMessageHandler.SendAsync` runs `Authenticate`. When it gets null claims, it calls `log.Info` with the request's absolute path before returning 401. `SecureMessageAttribute.OnActionExecutingAsync` does the same when `rateLimit.IsAllowedAsync` says no: it logs the user name and database, then sets a 429 response. Neither line helps anyone act. They fire on every unauthenticated call or throttled burst. I could lower them to a debug level, but simply not logging these refusals is what I want. So I drop the `log` field and both writes, which leaves the status-code logic as it is.

I keep the `ILog log` parameter on both constructors. The container registrations, and probably any subclasses of `AuthMessageHandler` (it exposes protected `Parser` and `Provider`), then need no change. The parameter is unused for now and may be worth removing later. The tests should pin down that behaviour is unchanged. `authorize` with no header, with `Digest`, with a wrong password, with the database header missing, or with a tampered bearer token must still answer 401. An unknown database must still answer 500, with a JSON message naming it. A valid bearer still yields a new token.